The names used for custom selection member modes and blank-entry handling no longer say what the options do. "Default", "MakeInvalid" and "AggregateUp" are unclear, and "AggregateUp" is wrong, since a blank entry actually repeats the previous member. The enum members are being renamed across the project. This file has to build against the new names, and its tuple resolution must behave exactly as it does today.

This code resolves custom selection tuples, and it does so by comparing the enum values directly. It uses the batch alias lookup only when the validation mode equals MemberModes.Default, the dimensionality is known and the connection supports MEM_FROM_ALIAS. A blank cell throws an ArgumentException when BlankHandling is MakeInvalid. The message lists each hierarchy's string, or "<blank>" where it is null. When BlankHandling is AggregateUp and the hierarchy is not the last one, a blank reuses lastUniqueName for that position. The enum members are being renamed in their declaration, so these references stop compiling. I map Default to Validate, MakeInvalid to Error and AggregateUp to CopyPrevious. The last name matches what the branch does, which is copying the earlier member, not aggregating.

I could leave obsolete aliases in place, but a clean rename stops the old, misleading names from spreading. The same renames go into the command-property check for MDX_MISSING_MEMBER_MODE and the member-name switch, which now uses UniqueName, Caption and Key. Connection type names are being renamed as well. I still need to check whether these enums are saved by name in report definitions, because saved reports would then need mapping. Tests should pin three things: Validate plus provider support takes the batch path, Error throws with the "<blank>" text, and CopyPrevious repeats the prior unique name only before the final hierarchy.